When a collection holds objects wrapped in as entries rather than loaded from templates, scrolling one of them out of the preload range breaks it. Its object is destroyed, and scrolling back tries to load a template by the entry's name instead of bringing the object back. Removing such an entry while it is unloaded also returns nothing, and it cannot be found by its object's name. Wrapped entries should survive going out of range and come back with the same object. While put away, they should still be removable and returned by name.

Today `WrapEntry` builds an `Entry` from the root and a name and remembers nothing about the object it wraps. When the entry unloads, the object is disabled. It is then destroyed through its `Template` if it has one, and destroyed directly otherwise, and `GameObject` is set to null. On the next load, the entry has no object, so it calls `Load(TemplateName, false, ...)` as if it were template-backed. So a wrapped character that leaves the preload range is lost for good. The cause is that the entry keeps no reference to the wrapped object once it unloads.

I will give `Entry` a `Wrapped` property and set it in `WrapEntry`. The load path keeps its early return for entries that are loading or loaded. After that, if `Wrapped` is set, it calls the existing `Attach` with that object instead of starting a template load. I am not adding a separate entry type for wrapped objects, because the load/unload events and the index wiring in `WrapEntry` should stay shared. The non-template branch of unload skips `Destroy` when the current object is the wrapped one. It still disables the object and clears `GameObject`, so I need to check that `Attach` enables it again. `RemoveEntry` must also handle the put-away state. While unloaded, `GameObject` is null, so the name match and the return value fall back to `Wrapped`.

A test should set a small preload range and move the carousel so an entry falls outside it. It should check that `GetEntry` then gives null for that entry. After moving back, `GetEntry` should return the very same object, and no wrapped object should be marked destroyed. The class summary for the selector tests should mention this behaviour too.